When a popup opens with the point-pop transition, it starts from the wrong place on any screen whose pixel height differs from the UI's reference height. The tapped point is used as raw pixels. The popup should appear at the spot the user tapped, at every resolution.

In the POINT_POP branch, PopupDialog takes DialogParamsAsPopupParams.OpeningPosition, which is in screen pixels, and subtracts the screen centre. It then assigns the result straight to transform.localPosition. Local position lives in the adapted UI coordinate space, not in pixels. The offset only comes out right when the screen height matches ScreenAdapter.AdaptedScreenHeight. On other devices the dialog lands too far out or too close in, proportionally. The fix is to scale the pixel offset by AdaptedScreenHeight divided by Screen.height, cast to float so the division is not done in integers. Using height alone matches how the adapter presumably scales the UI. I should check that it really is height-driven.

The counter-shift of the content that follows reads localPointPosition. It probably also expects UI units, so it should now be consistent, but I still need to check it. The centring of Screen.width/2 stays as it is. A test should check that a tap at the screen centre gives zero. It should also check that an off-centre tap on a screen at twice the reference height gives half the pixel offset.